The tools table cannot be built or used: its component and render function, the grid for the current selection, row-click handling, the release-state cell and the date cells are missing. They need to be written so the table renders and tool selection works as in the tool-list table.

Inside ToolsTable, the nested ComponentHolder is an internal sealed closure-style class. It holds a mutable `comp` field of type FSharpOption<IComponent> and has a constructor. The missing table pieces are going into a separate file that extends ToolsTable's nested classes as partials. That file adds constructors and Invoke bodies to FilterSetter, ContextSetter, ApplyGridRef and RowClickHandler, and those classes are probably already declared partial elsewhere. ComponentHolder is not partial, so the new code cannot add members to it. It probably needs one, such as an Invoke that captures the rendered component into `comp`.

I could put those members straight into this file. But keeping all the new hand-written parts in one file leaves the existing closure definitions untouched and easier to check. Marking the class partial changes nothing at runtime, and its attributes stay the same. Anything added elsewhere must not clash with `comp` or with the existing constructor. A test should check that the table renders, that the holder's component gets set and used, and that clicking a row toggles selection.